Several drawing and traversal routines in the isoline code have gathered noise that makes them harder to read and keeps the build from compiling cleanly without warnings. Loops over the isoline table compute an elevation from each entry's key and then never use it. A triangle index is stored under a misleading name. Coordinates are cast to float even where no cast should be needed. One boolean update is written as a roundabout ternary. Please tidy these spots so the code reads plainly and warns less. Behaviour, including which note lines get attached, must not change.

Several loops over `IsolineHashtable` each begin with `float elevation = Convert.ToSingle(entry.Key)`, and one with `float value = ...`. These run in the drawing pass, the label pass, the filling-region rebuild, the note-adding pass, two later traversal passes, and the smoothing pass that calls `ReduceControlPoint`. In every case only `entry.Value`, cast to `Isoline`, is used afterwards, so each local is dead. I'll delete them. A conversion from the key is a pure computation, and the loop bodies never read the result, so removing them can't change output.

In the triangle search and the filling-region code, `current_edge.GetTriangle(i)` and `edge.GetTriangle(j)` return an index into `TriangleSearchList`, with -1 meaning no triangle on that side. The results are held in locals called `type` and `type2`, which suggests a category rather than a position. I'll rename both to `triangle_index`. The -1 check and the `continue` stay as they are. The second loop also has a `triangle2` local, but its index variable is the only one named `triangle_index` in that scope, so the names don't clash.

The explicit `(float)` casts on `point.X`, `point.Y` and the isoline point coordinates passed to `FillEllipse`, `DrawLine` and the `PointF` assignments only make sense to drop if the `Point` type's coordinates are already float. `PointF.X` won't take a double without a cast, so this cleanup depends on that. I still need to confirm the coordinate type in the class that defines `Point`. It may be changing alongside this. If the coordinates were double, removing the casts would break compilation rather than change behaviour, so the compiler will catch it. Assuming they are float, the drawn pixels stay identical.

The one spot needing care is the note-adding loop. Today it writes `note_added = (subisoline.AddIsolineNote(p1, p2) ? true : note_added)`. The comment says every subisoline is offered the note line, so `AddIsolineNote` has to run for every subisoline even after one has returned true. I'll write it as `subisoline.AddIsolineNote(p1, p2) || note_added`. The method call is the left operand, so it always runs. `note_added` is only read when the call returns false. Flipping the operands to `note_added || ...` would be wrong, because the first success would stop later subisolines from seeing the note. That ordering is the thing to get right.

Apart from the coordinate type, nothing outside these routines should need to change. The renames are local, and the dropped variables were never referenced. After the edit I'll rebuild and check that the warnings about unused locals in these methods are gone and that no new errors appear around the `PointF` assignments.

For tests, the useful one covers the note pass. Set up two or more subisolines that a single note segment crosses, call the note-adding routine, and check that each of them records the note and that the return value is true. A segment crossing none of them should return false and leave them all unchanged. That guards the evaluation order. A rendering comparison before and after, on the same triangulation, would cover the cast removals and the unused-variable cleanup, but those are low risk.